The export test only covers plain XML and Excel export of the employee list. Export with parameters, limited to a custom period, has no test. The period "today to today" should pick up every card changed today, whatever the time of day, and nothing checks this. I want the existing export test to also run a period-limited export and confirm it reports the same record count as the other formats, so a regression in period filtering is caught.

The test starts the app with two cards, Кузнецова and Петрова. It loops over "xml" and "xls". For each one it finds the export form, picks radioXmlFormat or radioExcellFormat, and presses btn_Export. It then checks that app.Messages holds two "Экспортировано 2 записей" entries and that the XML file holds the same IDs as EmployeeList. I want a third pass in the same loop rather than a new test, because the form handling and message capture are already there. I call it "period", so its output goes to export.period. In that pass the format ternary first selects radioExcellFormat. I then switch to radioXmlFormat and also check radioExportWithParams and radioParamCustomPeriod. Probably the custom period defaults to today through today, but I still need to confirm that.

The cards' ChangeTime is not set to anything tied to today, so I set every employee's ChangeTime to DateTime.Today before the loop. That is midnight, the very start of the day, which makes it the boundary case the filter has to include. Otherwise the period would probably drop both cards. The message assertion grows to three identical entries. The XML content check still reads export.xml only, so the period pass is checked through its count message alone.